Several geometry and diagram helpers are called through names that say nothing about what they do, such as `fIzu` on DiagramObjectExtensions and `GMcg` on sizes. Call sites are hard to read and the comments around them end up describing calls rather than intent. These calls should read by their meaning, like "common diagram of these objects" and "size clamped to at least one", without changing behaviour.

In this file, two methods resolve the container shared by the current objects through `eIpl.DiagramObjectExtensions.fIzu(vcTF().UcK6.KcZW())`. One method then moves a region into that container's local coordinates, and the other moves the pointer. A third helper stores a size into a style after passing it through `size.GMcg(Size2D.One)`. Going by the other call sites, `fIzu` returns the single diagram a set of objects belongs to and sits beside `pIzf`, which checks whether they span several diagrams. `GMcg` clamps each dimension so that it is at least one, which is why a zero-size drag rectangle can still hit a cell. I am renaming these to `CommonDiagram` and `Max` across the project, together with siblings such as `SpansMultipleDiagrams`, `Unlocked`, `FlattenLayers` and `CreateRoundedCornersRectangle`. That way every caller moves at once and nothing is left pointing at an old name.

This is a pure rename, so the arguments and the way results are used stay exactly as they are. I prefer it to wrapping the old names in new aliases, because aliases would leave two spellings to maintain. The comment above the size helper still names `GMcg` and `gMcf`, and probably needs rewording afterwards. Tests should pin down that a region or pointer maps to the same local coordinates as before, and that stored sizes are still clamped to a minimum of one in each dimension.